When several ZDI_ZywienieDiety rows are deleted in one statement and even one of their IDs is already queued in URE_UsunieteRekordy, the delete trigger queues none of the batch. The other deletions are never recorded and so are never sent on. Every deleted row should be queued unless that exact ID is already there. The KMR cleanup by the 'ZDI' code should keep running on every delete, as it does now.

Right now the trigger wraps its INSERT into URE_UsunieteRekordy in a single IF NOT EXISTS that joins all of DELETED against the rows already queued for 'ZDI_ZywienieDiety'. That test is set-wide. If any one deleted ZDI_ID is already present, the condition fails and the INSERT ... SELECT FROM Deleted is skipped for the whole batch. The comment above the trigger text even documents this behaviour. New IDs that arrive alongside an already-queued one are silently lost, which matters because the URE_CzyWyslane = 0 rows are what gets sent out later.

I'm moving the duplicate check from a batch-level guard to a per-row filter. The INSERT gets a WHERE NOT EXISTS correlated on URE_TabelaNazwa = 'ZDI_ZywienieDiety' and URE_TabelaID = ZDI_ID, so each deleted row is judged on its own. The outer IF becomes IF EXISTS(SELECT 1 FROM DELETED). That keeps the statement shape and skips the work when a delete affects no rows. The per-row filter could instead become a LEFT JOIN or EXCEPT, but NOT EXISTS mirrors the existing predicate and reads the same. I keep the NOLOCK hint as it was. Duplicate ZDI_IDs within DELETED itself can't happen, since ZDI_ID is probably the key. The KMR_KomunikacjaRekordy delete is unchanged and still runs on every delete. I also update the comment to say that only IDs not already queued are inserted.

Sibling triggers built the same way likely have the same flaw and need a look. A test should delete a batch mixing one already-queued ID with new ones, and then check three things: only the new IDs are inserted with URE_CzyWyslane = 0, no duplicate appears, and the matching KMR rows are removed.